When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The server may already have applied the delta or run the statement, so a single user action can end up writing the data twice. Instead, a timed-out write should reach the server once and then fail back to the caller with an error that names the timeout. Two related faults should go with it. A failed or timed-out re-login is currently reported as success. Old channels are never shut down when a new one replaces them.

At present the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again on the new channel. A timeout on the client says nothing about whether the server finished its work. For a write, the retry can therefore apply the delta or run the insert a second time. The retry is also what hides the first timeout from the caller. The fix is to keep the reconnect, so the next call has a working channel, and then throw a COMException built from te.GetType().FullName plus the message, instead of sending again. Making these calls idempotent on the server would be the other route, but that reaches well beyond this class, and the client cannot know what the server has done.

InicializaServer has its own fault. It throws only when ProgramLogin returns 1, yet ProgramLogin returns 0 from its communication-error and timeout handlers. A re-login that could not reach the server is therefore taken as success, and the caller goes on as if logged in. Both handlers should return 1, and the comment in InicializaServer that promises the opposite needs rewriting. I still need to check other callers of ProgramLogin to be sure none depends on 0 in those cases.

Set_Appserver swaps in a new channel on every call and every reconnect but leaves the old one open. I will abort the previous channel through IClientChannel when com is not null and update the field comment to match. I choose Abort over Close because the old channel has probably just faulted or timed out, and Close on such a channel would probably throw or block.

Tests should set the channel's OperationTimeout below the time the server takes over a call. They can reach the private com field by reflection to do it. A writer that sleeps on every server log line except ProgramLogin's gives the delay. Each test then expects a COMException whose message contains "TimeoutException", and exactly one logged EjecutarSQL or AS_ApplyUpdates line, which proves the call was not resent.